The page code is cluttered with redundant casts and wrappers. In the delay-send timer, `_tmSend` sits in needless parentheses and the literal `0` carries a pointless `(byte)` cast. Tidy this up across the pages so they read cleanly, without changing what gets sent to the device.

In the timer handler that sends a channel delay, the handler disables `_tmSend` and parses the channel number from the "OutN" key. It then calls `AmFunBuild.ChDelaySet` with a zero that is explicitly cast to byte. The parentheses around `_tmSend` add nothing. A constant `0` converts implicitly to byte when the parameter is byte, so the cast adds nothing either, unless an overload makes the call ambiguous. Nearby calls to `AmFunBuild.InEqEffSet` already pass plain `0`, so it is probably fine, but I still need to check the `ChDelaySet` signature.

This is a pure cleanup pass, and the same kind of noise gets removed in the sibling pages. Those include `(float)` casts before a division by `10f`, `(byte)0xc` assignments, `(Action)` wrappers on `Dispatcher.Dispatch`, and a fully qualified `Image` type. Each removal has to keep overload resolution and numeric results exactly the same. For example, `short / 10f` is already float division. A test should confirm that the sent bytes for each channel stay identical.